The guide test checks that the player is held at the left-swipe tip by asserting that the player's speed is zero. That only checks a field value, not that the player actually stays in place. The test should confirm the player really does not move forward while the tip is showing, including after a blocked swipe right.

Right now the test waits for the TipBox to appear and checks that its text is "向左滑动，躲开障碍". It then asserts that MainPlayerController.Instance.Speed equals 0f, sends "swipe right", and checks that the TipBox is still there. The zero-speed check only proves one field holds a value. The player could be held by some other means, or could still drift, and the check would not notice. It also runs before the swipe, so it says nothing about whether the blocked swipe moves anything.

I want to assert what can actually be seen instead. I record the player's transform z when the tip shows, send the right swipe, and let Engine.Frames(30) run so any movement has time to happen. Then I check that the TipBox is still present and that z has not changed. Comparing exact floats is fine here because a truly held player should not move at all. The rest of RunTheGuide and the status checks stay as they are.